Several screens decide how far the player is through the tutorial by comparing against different, scattered milestones, such as VSReady, First, Options, Info, Col and the congratulations step. The famous-player collaboration song select should unlock the full VS song list at the same single milestone the other screens now use, so that the whole app unlocks content at one consistent tutorial stage.

At present the famous-player collaboration music select builds the full VS list through MusicList.GetMusicList with GameData.GameMode.VS and AllGenre. It does this only outside folder mode, and only once mResource.User.tutorialMode is at least TutorialController.Mode.VSReady. Below that milestone it falls back to a fixed tutorial selection. The same check appears in two places, probably the initial load and a later refresh. Sibling screens each use their own milestone to gate footers, details and lists. The shop, scout, status, other, practice, single collab and confirmation screens are all being moved to one threshold, TutorialController.Mode.Ver100, so this screen has to follow or it will unlock at a different moment.

I'll swap VSReady for Ver100 in both branches and update the comment that names the milestone. I'll keep the >= comparison and the folder-mode check exactly as they are. The ZDatabase using no longer seems needed, so I'll drop it, though a build should confirm nothing here still depends on it. A test should pin down that a user exactly at Ver100 gets the full VS list and that one just below gets the tutorial selection. It should check this in both code paths, with MyFolderMode unset and with it set to 0.